In the test game scene, the player's weapon models never run their Move or Hide animation states when a weapon is selected or put away. Enemies can also walk straight through the player, because only walls and floor stop their movement. Weapons should animate with selection, and enemies should be blocked by the player, so the world tests for weapons and enemy chase and attack behave like the real game.

The scene builder's Weapon helper currently gives each weapon model only a MeshRenderer, plus a hidden shot child carrying a WeaponShot. The player's WeaponControl is created with animate left unset. That means nothing drives weapon animation: the controller asset that would turn the "Select" bool into Move and Hide states isn't in the project. I'm giving every weapon model an Animator and a WeaponAnimator, which plays "Move" while Select is true and "Hide" otherwise, and I'm setting weapon.animate = true on the player so WeaponControl actually writes Select. The components go on the model in the Weapon helper rather than on the player, because each weapon has its own model and toggles independently.

For the enemy, MoveControl.Run only moves when a raycast along the step, cast from half a unit up, hits nothing in colliderMask. The enemy's mask holds only Default and Floor, so the player never blocks it. I'm adding "Player" to that mask. Run's ray is also being lengthened by half a unit, so the enemy stops short of the player instead of overlapping. Tests should check that a chasing enemy ends up near the player, within melee range to hurt it, but doesn't pass through. They should also check that switching weapons leaves only the selected one in its Move state.